StaticChess exposes its type through a property called GetType. The name reads like a method call and clashes with object.GetType(), which confuses readers and hides the inherited method. Rename it to a clear property name and update every caller so the sound, effect and pack logic keep behaving the same.

StaticChess has a property named GetType that returns m_type, a StaticChessType. In C# every object already has GetType() returning a System.Type. Giving a property the same name hides that method, so the compiler probably warns about it. It also makes comparisons like current.GetType == StaticChessType.SCT_ICE look like a mistake at first glance. I'm renaming the property to ChessType. It is a plain noun, matching how m_type is used, and unlike something like Type it doesn't collide with a common framework name. Adding an alias and keeping the old name would leave the hiding in place, so a full rename is better.

Every reader has to move at once. That means the crush-sound branch in GameLogicManager (ice, box, cage), the crush-effect selection inside StaticChess itself, and the pack-joining and crushed-chess collection loops. Those loops compare against a passed-in type, SCT_ICE and SCT_DEEPICE. The only behaviour change is the name. Tests should confirm that crushing ice, box and cage still plays G_icebroken, G_boxbroken and G_lockbroken respectively.